The symbol table that tracks the project's types, fields, methods and in-scope locals is hard to read and maintain. The class for a declared project type, the class for a tracked variable, and several of their members (the interface list, the variable's type information with its name, type-argument and array-suffix parts, the constant flag, the scope depth) all have meaningless numbered names. Anyone changing name resolution or field-type lookup has to guess what each one means. Give these types and members names that describe what they hold, and keep conversion behaviour exactly the same.

UserSymbolTable keeps two dictionaries of declared types: one keyed by full name and one by simple name. Both map to lists so that types sharing a name but differing in arity can coexist, and WithArity picks the right entry. It also keeps Locals, FieldsByType, FieldsByName, Methods and MethodsByName. ResolveType, FindType, IsKnownType, TypeAndBaseClasses, AddInterfaces, DerivesFromOrImplements and GetIndexers all work on a type class called _g4038. From usage, it carries FullName, Arity, Kind, BaseClass, TypeParameters, Indexers and an interface collection called _g2553. FindVariable, TryGetFieldType and IsConstant work on a variable class called _g4053. Its _g4057 is clearly the constant flag, and its _g4013 is a type descriptor whose _g564, _g3744 and Copyright_LorriVik_g566 are read as the type name, the type arguments and the array suffix. TryGetFieldType shows this most plainly: it rejects array fields by checking the suffix is empty, then concatenates name and arguments.

Nothing here is functionally wrong. The problem is purely legibility. Many signatures in the file hide what they traffic in, and the comments carry all the meaning. I'll rename the type class to ProjectType and the variable class to VariableConversionInfo. Their members get descriptive names: Interfaces, VariableType, IsConstant and ScopeDepth. The descriptor class becomes TypeConversionInfo, with TypeName, TypeArguments, ArraySuffix, IsDelegate and TryGetIndexerType. The remaining variable fields become IsStatic, ClassName, DeclaringTypeName, TypeParameterCount, QualifyingTypeNames, RenameReason and ReplacementName. SetRename replaces _g4024, and Clone replaces _g413.

One alternative is a using-alias at the top of each file, or just more comments. Either would leave the real declarations opaque and split the vocabulary between files, so I'd rather rename the declarations themselves and every reference. A real rename also lets the compiler find every site I miss, which matters because references are spread across UserSymbolTracker, the partial class that infers expression types, the variable class itself, and further files.

There are a few things I have to watch. The table already has a method named IsConstant(string), and the variable class will gain a property IsConstant. They live on different classes, so there is no clash. Inside IsConstant, the local symbol.IsConstant is unambiguous. The variable constructor keeps its parameter list and order exactly. Only the assignments retarget, so TrackLocal's long positional call still lines up: index goes to ScopeDepth, flag to IsConstant, isMember to IsStatic. I must not reorder anything while renaming. A few names stay unclear for now, such as _g868, Copyright_LorriVik_g4011 and StringHelper._g2617. I'll leave them alone rather than guess at their meaning in this pass. The helper that clones the qualifying-name list also needs a look, so that its new name matches its use in Clone.

Beyond this file, UserSymbolTracker has to follow the rename. That covers the Locals cleanup that drops entries whose ScopeDepth is -1, the depth-0 parameter check, HasFieldNamed and its typeSymbols lists, the event-name conflict path that calls SetRename, and TrackLocal's return type and construction. The expression-type inference code that reads a variable's type parts and resolves a full name through ResolveType must switch to VariableType and ProjectType too. Whatever builds ProjectType instances and fills their interfaces probably needs the same treatment, and the build will point me there.

Since behaviour must not change, the tests that matter are the existing conversion tests, which should pass untouched. They should cover resolving a type by simple name versus full name with differing arity, and a field type lookup that skips array fields. They should also cover IsConstant on both a tracked constant and an enum member like "Color.Red", plus DerivesFromOrImplements through a base class's interfaces, and locals going out of scope at depth -1. If any of those lack coverage, I'll add a small case before renaming, so a slip in the constructor mapping shows up as a failure rather than a silent change in renaming output.